Nothing currently guarantees how ExecConResultadoStd handles a statement that returns several result sets, where the standard Error/ErrorDesc row comes last after data sets. I want that case covered, along with the refused path, so the status and message stay dependable when callers chain result sets.

ExecConResultadoStd on clsFHL_ClaseBase runs Sentencia, fills Resultado, and reports success or failure through its boolean return and MensajeDeResultado. Procedures that return data first and the standard status row last depend on it reading Error and ErrorDesc from the final table, not the first. I still need to confirm the method does that; if it reads table zero, the test will expose it. Right now the nearby tests only check that a bad object name raises SqlException whose message names that object.

I write plain SELECT batches instead of calling a stored procedure, so the test needs no schema beyond the connection. The constructor still takes "FH_RENVEVEL" like the other tests. The success case runs two SELECTs. It asserts a true return, two tables in Resultado, and "Guardado" as the message. The refusal case is a single set with Error = 1. It asserts a false return and that ErrorDesc still comes through as the message, so a failure is not silently reported as success.